The input/output selector's explorer bar sometimes shows stale content. If the process image changes while the bar is being filled, for example when a bit such as "E-stop" is removed just as the built groups are put into the bar, the change is dropped. The bar keeps the removed entry until some later, unrelated reload. Any change that arrives during a fill should be reflected once that fill finishes, so the selector never offers bits that no longer exist.

ReloadTree sets _shouldReloadTreeThread and starts a CreateTree worker only when _reloadTreeThread is null. If a worker is already running, the flag is what makes its loop run another pass. The gap comes after that loop has last read the flag. While the worker puts groups into the bar and calls ExpandGroup, a ReloadTree can arrive. It sets the flag, sees a non-null thread and returns. The worker then clears _reloadTreeThread and exits. Nobody acts on that flag, so the request is lost until the next change.

The check-and-start in ReloadTree and the final clear in CreateTree have to be atomic with respect to each other. I'll add a private lock object and take it around both. At the end of CreateTree, inside the lock, I clear the reference and then check the flag. If it is still set, I call ReloadTree, which starts a fresh worker. Calling ReloadTree while already holding the lock is fine, because C# locks are re-entrant on the same thread. I could instead jump back into the loop from the tail of CreateTree. But the fill and expand steps after the loop are separate work, and reusing ReloadTree keeps "one worker at a time" in a single place. The flag handling inside the loop probably still deserves a look for the same kind of ordering.

A test should reproduce the exact window. It removes "E-stop" and raises SourceJumpAddressChanged from inside IsImageBitInstanceInList, which runs while groups are put into the bar, and it does this only once. It then waits, with a timeout, for the bar to show only "Door closed", which proves the late request triggered a follow-up rebuild.